Right now, writing PDFs with embedded text fails whenever the glyph lookup runs. GlyphDataLoader calls GetGlyphData in a native pdftoolkit32/64 library that is not shipped and only exists for Windows, so the call can never succeed, including on Linux. Characters should be turned into glyph ids through the installed font itself, so text output works without that library.

At the moment GetGlyphData32 and GetGlyphData64 are DllImport externs into pdftoolkit32.dll and pdftoolkit64.dll. They take a font handle, the string, its length, a cid buffer and a capacity gb, and they return a glyph count. Since the DLLs are absent, every call fails at load time. The font handles are cached in fontHandles, a FontHandleTable. So the cleanest way in is to keep both signatures exactly as they are, turn them into managed methods, and send both to one static GetGlyphData on FontHandleTable. Callers that choose 32 or 64 by pointer size then need no change.

The handle becomes a GCHandle to a parsed Font2 that was loaded through FontFileLocator. GetGlyphData maps each UTF-16 unit through the cmap. It fills at most min(len, text.Length, gb) entries and returns that count, or 0 when the handle is IntPtr.Zero because the family is not installed. The cost is that there is no shaping, so ligatures and complex-script reordering are lost. I'll state this in a comment at the top of the file. Surrogate pairs also become two lookups, so callers that expect one glyph per character should probably be checked. Tests should cover face lookup by family and style, the null result for an unknown family, and that the returned count honours gb.